The rainbow cube script stores its next material-switch time in a cryptically named field, nt, which is only explained by a doc comment. It should carry a self-describing name so the timing logic reads clearly without the comment spelling out its meaning, matching the wider renaming cleanup across the game scripts.

CubeleRainbow keeps an index into materials and a float nt. Start sets nt to Time.time and applies materials[0]. Update then checks whether nt is less than Time.time. When it is, it pushes nt 0.1 seconds ahead, advances idx modulo materials.Length, and assigns that material to the renderer. The summary comment is the only thing that says nt means "the time of the next switch". I'll rename the field to nextSwitchTime. The comment can then drop that phrase and keep just the note about why Start initialises it, since Time can't be read in a field initialiser.

The field is private, so nothing outside this class should refer to it. Unity doesn't serialize private fields without an attribute, so no scene data depends on the old name. Behaviour doesn't change. The strict less-than comparison, the 0.1f step, the wraparound, and the throw on an empty materials array all stay as they are. Nothing new needs testing. At most, check that the material still cycles every 0.1 seconds.